In AskScene, the scale transform that drives the AI orb's breathing animation has the bare name `_orb`. It sits right beside the `_orbEl` ellipse it transforms and beside `_qScale`, so it reads as if it were the orb itself. Please give it a name that says it is a scale transform, without changing how the scene looks or animates.

Right now AskScene declares two ScaleTransforms on one line, `_orb` and `_qScale`. The constructor sets `_orb` as the RenderTransform of the `_orbEl` ellipse, and the per-frame update writes ScaleX and ScaleY on it. The amplitude is 0.16 at frequency 7 while `streaming` holds (t between 1.9 and 5.2), and 0.08 at frequency 3 otherwise. Because `_orb` and `_orbEl` are so close in name, it is easy to grab the wrong one, for example setting Opacity on the transform or scale on the element. `_qScale` already follows a "…Scale" pattern, so `_orbScale` matches the file's convention.

This is a pure rename of a private readonly field. It touches only the declaration, the RenderTransform assignment in the constructor and the two writes in the breathing code. No behaviour changes, so the transform origin, sizes, opacity formula and timing stay as they are. Since the field is private, I only need to search this class for remaining references to make sure none are missed. A successful build is the real check. A visual check that the orb still pulses faster during streaming would confirm nothing broke, but no new test is needed for a rename.